The CrearCharacter factory overloads in our scene classes all do the same job but call their local result variable by different names: `me` here, and `chrr` or `r` in other classes. Reading or comparing the overloads side by side is harder than it should be, and `me` wrongly suggests the object itself rather than the character being built. I'd like every CrearCharacter overload across the project to use one clear name for the character it creates. Nothing about what the methods create, name, parent, register or return should change.

Each CrearCharacter overload in this file declares a local `Character me = null`. It switches on the trimmed, upper-cased class string, builds a ChrSOCCER, ChrVOLLEY or ChrBASKET with the game, this scene and a parent, and sets Nombre. It then calls AgregarCharacter if the result is not null, and returns it. The two overloads without an explicit name build Nombre from the class plus an underscore. The one taking a parentCharacter shows the counter loop that appends the first free number by probing this.Characters. That same overload also assigns ParentCharacter again before adding.

Nothing here is broken. The problem is only readability and consistency. The same factory exists in several scene classes, and they use different local names: `me` here, `chrr` in one, `r` in another. `me` is the worst of these, because inside a method on the scene it reads like a reference to the scene itself. Picking one descriptive name, `chr`, and using it in every overload lets the bodies be compared line by line. That matters because the overloads differ in small ways, such as whether ParentCharacter is set again before adding, and those differences should stand out rather than hide behind naming noise.

I could go further and fold the four near-identical switch blocks into one shared helper. The repetition invites that. But it would change structure and risk changing subtle per-overload behaviour, such as where the parent gets assigned. It would also make this a refactor rather than a rename. I want this step to be purely mechanical, so it can be reviewed at a glance and trusted to change nothing at runtime. Any consolidation can come later, on top of consistent names.

The edge cases are about the rename itself. I need `chr` not to clash with anything already in scope. The parameters are Clase, Nombre and parentCharacter, and the other locals are ParentCharacter and x, so there is no conflict. C# is case-sensitive, so the local ParentCharacter and the property access chr.ParentCharacter remain distinct. Every use has to be renamed: the declaration, each case's assignment and Nombre set, the null check, the AgregarCharacter call and the return. If one were missed, it would fail to compile rather than fail silently, which is reassuring. I'll leave the "$%^#" placeholder case, the comments, and the ParentCharacter handling in the last overload exactly as they are.

The same rename has to go into the other scene classes that override CrearCharacter. Those use `me`, `chrr` and `r`. There I also leave their extra null guards, their explicit ParentCharacter assignments and their formatting untouched, and change only the identifier. After that, every overload in the project should declare `Character chr`.

No behaviour changes, so a test should pin down what already holds and confirm it still does. For each of SOCCER, VOLLEY and BASKET, with mixed case and surrounding spaces, the method should return an instance of the matching type. Nombre should be trimmed and upper-cased, and the character should be registered through AgregarCharacter. An unknown class should return null and add nothing. The auto-named overloads should pick the next unused number after the class prefix and underscore. The parent-taking overloads should leave the returned character with the given parent. Passing the existing build and these checks is enough to show the rename is complete.